The symlink helper in the data source handler is hard to read because of its local names. "directoryInto" looks like a misspelling of "directoryInfo". "directoryIntoSotreDir" is garbled. "symLinkName" holds something that is not the link's name at all: it is the database name, with "@002d" decoded back to "-", and the caller uses it to initialize the model. The caller even stores the result in a variable called "wowString". I want these names to say what they hold, so the next person does not misread the code. Behaviour must not change in any way.

CreateSymlink takes a source directory and builds a DirectoryInfo from it. It takes that folder's Name and decodes MySQL's "@002d" encoding to "-". It then points at a folder of the same encoded name under dbService.GetStoragePath(). If that storage entry already exists, the method returns the decoded name straight away. Otherwise it checks that the folder holds at least one .frm, .MYI and .MYD file. If any of these is missing, it logs an error and returns the decoded name. If all are present, it runs "mklink /d" through cmd.exe, waits for the process to exit and returns the decoded name.

The returned string is the database name. The link itself keeps the encoded folder name in pathToStore. So "symLinkName" is actively misleading: it suggests the returned value is the link's name, which is exactly the difference the existing comment explains. I'll rename it to dbName. The two DirectoryInfo variables become sourceDirInfo and storedDirInfo, which also removes the "Into" typos.

Some things stay exactly as they are: pathToStore is still built from the undecoded sourceDirInfo.Name, the validity check, the early returns and the mklink arguments. A careless rename could easily combine the storage path with dbName instead, and that would silently change which link gets created. In the caller, "wowString" becomes dbName to match, and the value is passed to Initialize unchanged. I'm not going to restructure the method or touch its logging, since the goal is readability with identical behaviour.

A useful test feeds a folder whose name contains "@002d" and holds the three file types. It should assert that the returned name contains "-" while the path handed to mklink keeps "@002d". A second case should cover the early return when the stored directory already exists.